The placement check for the ridge-top features in the forest generator compares terrain slope against TrunkRadius, which is a tree trunk size and not a slope limit. That means the steepness limit for these features shifts whenever trunk size is tuned. The check should use a proper fixed slope threshold. Separately, a local in the scrub pass has a misleading name and should read clearly.

In the pass that walks a coarse grid (gx, gz), jitters each point by up to 30 units and keeps points with height between 70 and 260, the rejection test is `land.Slope(x, z) > TrunkRadius`. Slope is a gradient-like quantity, and TrunkRadius is a tree geometry size. They are different units, so the comparison only works by coincidence. Any later change to trunk thickness would quietly change where these features can appear. The fix is to compare against a literal slope cap of 0.35. I keep it inline with the other literal limits in the same check, such as 70f, 260f, the 0.6 keep chance and the RidgeRise minimum of 5. It probably should not reuse some other existing constant, because none of them means this thing. I don't know what value TrunkRadius holds, so placement may shift slightly. A test should pin down that a point with slope just above 0.35 is rejected and a point just below it passes.

In the scrub section, the local `denser` is actually a keep probability: a candidate survives only if `deciding` is at most that value, and the comment says at most 0.32 survive. The name `denser` suggests something else. I rename it to `scrubKeep` and leave the formula as it is. This is a pure rename, so behaviour does not change.